The street in front of the shop is empty. Passers-by should walk past, with their number depending on the time of day: few in the early morning, most in the afternoon, tapering off toward closing. This gives the town some life and pacing, and it needs to be tunable.

The constants class already holds per-band frame times (EVENING_FRAME_TIME, NIGHT_FRAME_TIME, CLOSE_FRAME_TIME and the others) for the hour bands. Nothing caps or schedules pedestrians yet. I mirror that pattern with one cap per band: 2 early morning, 4 morning, 6 afternoon, 5 evening, 3 night, 1 at close. I add a single spawn chance, PASSER_RATIO, at 20 in 100 per tick. I keep the existing EARY spelling so the names line up with the band naming used elsewhere, which probably has the same prefix. A per-band spawn chance is possible, but one shared ratio with per-band caps keeps the tuning simple.

The spawning logic elsewhere has to pick the cap for the current band, roll the ratio each tick, and spawn only while the live count is below the cap. When the band changes to a lower cap, the extra walkers should finish their walk, not vanish. A test should check that the count never goes above the cap for each band.